The instrument tests and the day tests each keep their own copy of two setup steps: giving the test player a history of earlier days, and aiming at something while holding the pick-up key. The copies disagree. The instrument tests hold the left mouse button instead of the player's configured pick-up key, and they number past levels differently. Both suites should share one behaviour so they exercise the game the same way.

In InstrumentTests, Day creates a "Tester" player and adds one levelsData entry per earlier day, with Lvl counting from 1. When the day is past the first, it puts the upgrades on entry number − 2, which is the last one. Its Hold aims the camera and presses KeyCode.Mouse0. DayTests has a Played helper that numbers Lvl from 0, sets Cash, and calls Last() without checking, so it would probably throw on an empty list for day 1. Its PickUp presses GameSettings.Player.settings.PickUp. The two suites have drifted apart. The hard-coded mouse key only works while the default binding happens to be the mouse.

I'll move both helpers into GameTest as protected methods. Played guards on day > 1, so a first day has no history and nothing to attach upgrades to. Hold uses Scenes.Day.Camera and the player's PickUp key, and it is static so DayTests can call it. InstrumentTests' Day becomes a call to Played with 0 cash, and its local Hold goes away. DayTests drops its own copies and renames its PickUp calls to Hold. One thing changes quietly: the instrument tests' past levels are now numbered from 0. Anything that depends on Lvl values still needs a look. Tests should confirm that day 1 works with no history, that upgrades land on the last entry, and that pick-up still grabs the parcel.